Using the collected keys on a door, or an item on a character, now takes effect on the very first click. That makes it easy to open a door or free someone by accident. The first click should only give feedback, and a second click on the same target should perform the action. The Level 3 door tests need to reflect this. Separately, clicking where the ray hits nothing must not crash the key scripts.

The Level 3 tests drive the scene by collecting the gold, silver or red, and black keys, picking the inventory slots, then clicking goodDoor or badDoor once. They expect DoorOpens with 3000 or 2000 points and "Escaped!". Under the new interaction rule, one click on a door only produces feedback, probably text such as the keyhole message, and a second click opens it. So each door sequence has to end with the door clicked twice. The DoorOpens expectations stay as they are, because the outcome itself does not change. The Level 1 tests get the same treatment. They also pin down the negative case: the axe sequence followed by a single click on hangingMan leaves the points at 2500 and saved at 0.

While doing this, I am guarding the gold, silver and black key scripts with a null check on hit.collider. Physics.Raycast can miss, and reading .tag on a null collider throws. That is more likely now that the tests click more often. A test for the door should fail if it is clicked only once and pass after the second click.